The UDP listeners (trace on 1234, status callbacks on 1237, and data collection) always bind to every network interface, and the callback and trace code broadcast to a hard-coded 255.255.255.255 instead of the configured BroadcastAddress. On multi-homed machines operators need to choose the listening interface from app settings, with the current behaviour kept as the default.

Today the common config holder in Dali.Common has keys and defaults for UseUDPUnicast, BroadcastAddress (default "255.255.255.255"), DataCollectionPort (default 1236) and others, but nothing for the local address to bind. The trace and callback listeners hard-code IPAddress.Any, and their GroupAddress ignores BroadcastAddress. I add a ConfigListenAddress key, "ListenAddress", beside ConfigBroadcastAddress, and a DefaultConfigListenAddress of "0.0.0.0". That default parses to the same address as IPAddress.Any, so an unset setting keeps today's behaviour. Keeping the name and default as constants here, not as literals in each listener, lets every socket read them the same way with the `?? default` pattern.

The trace and callback classes, and the new data-collection listener, then parse the setting. A malformed value makes IPAddress.Parse throw. In the field initializers that would probably surface as a construction failure, while Connect in the data-collection class catches it. Tests should pin down that an absent key binds to any address, that a given address is honoured, and that BroadcastAddress now reaches GroupAddress.